Several UI tests switch on .NET's cross-thread check for the duration of a dialog and switch it off again afterwards, and each of them spells out the same enable, try and finally-disable sequence by hand. The login test, the log view test and the catalog upload test each carry their own copy. I want that pattern in one place, so that every test enables the check and reliably resets it in the same way. The program turns the check off, and a test that forgets the reset would leave it on for later tests.

Right now the login test sets Control.CheckForIllegalCrossThreadCalls to true, runs Ui.Answering around Ui.Drive on login.ShowDialog with its steps, and puts the reset to false in a finally block. The steps are to fill in the username and a wrong password, click bForward, wait for the loginError status with bForward and tbPassword enabled again, and then click btnDownloadDbg once. The log view test and the catalog upload test repeat the same try/finally. That is three copies of boilerplate whose only job is to turn on a check that a worker thread touching a window then throws on, and to put it back.

I will give the test helper class Ui a CheckingThreads method that takes an Action, sets the flag, runs the action and clears the flag in a finally. Ui already holds Drive, Answering and Control, so the method fits there better than in a per-test base class. Each test then wraps its existing call in it. In the login test the lambda simply wraps Ui.Answering. The clicked flag and all the step lambdas stay as they are, only indented one level less. The upload test needs a block lambda because it also builds the UploadCatalog inside the checked region. The final Assert there stays outside.

The reset still runs when the action throws, so a failing test cannot leave the check on. The helper always resets to false rather than to the earlier value. That matches what the tests did before, and it probably matches the program turning the check off, but nesting would be wrong if it ever happened. Existing tests cover this, and their behaviour should not change.